Moving a document onto a folder that already holds a document with the same name is not refused, so the move silently clashes. Deleting or moving a nested document or folder also leaves the old node in the tree. Same-named moves should be blocked, and moved or deleted nodes should vanish wherever they sit.

The same-name check in IsTreeNodeMovable reads the file name from source.Tag as String and compares it with node.Tag as String for each child that is not a folder. Those tags are probably not the name strings, at least for nodes made by AddNewDocument, so the comparison never finds a match and the clash goes through. The name the user sees is node.Text, which is also the name the file is saved under, so I compare Text on both sides. Text is probably never null, so the existing null check stays but does nothing harmful. Folder nodes still go through IsFolderNode as before.

Deletion calls treeViewDocument.Nodes.Remove(selectedNode), and the two move paths in the form call treeViewDocument.Nodes.Remove(source). That collection holds only the top-level nodes, so a node inside a folder is never taken out. Calling Remove() on the node itself detaches it from whatever parent it has, and it also works on a node that is not in any TreeView. A test should build a small tree without a control and check that a document cannot be dropped onto a folder holding a same-named document, that a different name is allowed, that a folder cannot go into its own child, and that a folder can move to a sibling folder.